After the sales data model is regenerated with the new return and complement columns, the NFC cancellation code no longer matches the model's entity set and navigation names. Cancelling a sale should again find the sale it complements, or its own complement, correctly.

The cancellation code does two lookups on a sale. First it queries the context for a sale whose `ralritor_venda11` reference points to the current `venda`, which means the current sale is a complement of that one. Otherwise it takes the first item of the sale's own complement collection and, if there is one, cancels it. The regenerated model adds `codi_venda_devolucao`, `codi_venda_complementar` and `codi_venda_complementar_devolucao`, and the generated names probably shifted with it. The query still uses `Contexto.ralritor_venda1`, and the other branch treats `venda.ralritor_venda11` as a collection, so these names now point at the wrong thing or fail to compile.

I'll query the entity set `Contexto.ralritor_venda`, keep `ralritor_venda11` as the single reference in the predicate, and use `venda.ralritor_venda1` for the collection. I'll also update the comment that names the navigation. I'm only renaming, not rewriting the lookup with the new scalar columns, so the behaviour stays as it was. I still need to check in the model that `ralritor_venda1` and `ralritor_venda11` are the two ends of the complement association and not the return one, since the names alone don't say. Other places that use these navigations probably need the same fix. Tests should cover three cases: a sale that another sale points to as its complement is found, a sale with its own complement gets that complement cancelled, and a sale with neither cancels nothing.